The recent-thoughts panel sometimes stops refreshing for good. If the game UI is deactivated while the panel is partway through filling its rows, every later refresh is skipped, even after the UI comes back, so the list stays stale or half-filled. The panel should recover on its own and rebuild its rows once it is visible again.

Today `UpdateValuesModelThread` returns early whenever `currentlyUpdating` is set. That flag is cleared on the model thread only when the `UpdateThoughts` coroutine finishes or cannot start. The coroutine fills three rows per frame and yields between batches. If gameUI is deactivated mid-run, Unity stops the coroutine silently, so the end-of-coroutine path never runs. The flag then stays true forever, and every later update is dropped. Tracking deactivation through callbacks would mean touching gameUI, which I'd rather avoid. A liveness check can live inside this class: I record `Time.frameCount` when the coroutine starts and after each `yield return null`.

While busy, I post to the render thread and ask whether `currentUpdate` is non-null and the last step is older than the previous frame (`lastStepFrame < Time.frameCount - 1`). If so, the coroutine is dead. I null `currentUpdate` on the render thread. Then, on the model thread, I clear `currentlyUpdating` and reset `lastData` so the next update doesn't skip as unchanged and the rows get rebuilt. The one-frame slack avoids false positives between normal yields. A test should stop the coroutine, then check that a later update clears the flag and repopulates the rows, and that a coroutine still stepping each frame is never interrupted.